Dashboard tile corners take their radius from the old application settings, so they ignore the corner-rounding preference the client now keeps in its local settings. The tiles should round their corners by the same current value the rest of the client uses.

RoundedCornerRadiusConverter builds a CornerRadius from Client.Properties.Settings.Default.RoundedCornerValue and uses it for all four corners. It ignores the bound value and the converter parameter, and it reads the setting on each call. The dashboard appears to be moving to LocalSettings.Instance.Settings in other places, so this converter still reads a source that probably no longer changes when the user adjusts rounding. I'll read CornerRoundingRuntime from LocalSettings instead and import Velrinex.Client.Windows.Basics.

I'm keeping the converter's shape as it is: one uniform radius, the inputs ignored, and the value read per call rather than cached. Because of that, a changed setting still shows up only when the binding re-evaluates, and the existing comment stays accurate. CornerRoundingRuntime is cast to int, so any fractional part is dropped. I still need to check that the property's type allows that cast and that LocalSettings.Instance is ready before the first conversion. A test should set CornerRoundingRuntime and assert that all four corners equal its truncated value, whatever value and parameter are passed.